When the options form is loaded from saved properties, the title block text box shows HTML-escaped text, such as entities, rather than the text the user actually typed. The box should show the plain, readable title text, so that users can see and edit what they meant without entity clutter building up.

The routine that copies properties into the form's controls assigns TitleBlockText straight into textBoxTitleBlockText through AssignTextIfNotEqual. The stored value is probably HTML-encoded somewhere before it is saved or used for output. So characters like ampersands or angle brackets come back as entities in the text box. If the user then saves again, they may be encoded a second time. The simplest fix at this point is to run the value through HttpUtility.HtmlDecode before it goes into the control. The alternative is to stop storing the encoded form, but that would change the stored format and every place that reads it.

I still need to check where the text box's value is written back, so that encoding happens exactly once and a load/save round trip stays stable. I also need to confirm that the file references System.Web for HttpUtility. A test should pin down that text containing an ampersand and angle brackets shows up decoded in the box. It should also confirm that plain text without entities is unchanged, and that a null or empty title does not throw.